The push-item code hardcodes magic IDs: 803 for the VIP item, 100 as the first role ID, and 31 as the first pet ID. The preview panel does the same with 31 for pet audio. If any of these ranges or IDs move, these spots silently break. They should refer to the shared definitions so each ID lives in one place.

PushItem uses several literals. For the VIP push type it adds 803 to the id list and returns 803. To map the current role to its device or weapon item it computes role - 100 + 300 and role - 100 + 850. For PetReplace it loops from 31 up to 31 plus the pet count, looking for an item with Count of zero or less. PreviewPanel also indexes pet audio with tItemId - 31. These numbers copy what RoleManager, PetManager and the item ID enum already define, so they can drift apart.

I'll use ItemID.VIP, RoleManager.RoleStartId and PetManager.PetStartId wherever those literals mean the same thing. I'll leave the 300 and 850 offsets alone for now, because they are separate item bases and I haven't confirmed a shared name for them. Nothing should change at runtime as long as the constants equal the old literals: the constant behind ItemID.VIP must be 803, RoleStartId 100 and PetStartId 31. Those values still need a check. A test should pin down that each push type returns the same IDs as before.